Each curve control spells its two selection states its own way. This one says NotSelected/BeSelected, and others use SHRINK, CURRENT, FREE, unselected/selected, or Commom/Clicked, with SELECTED in several. It makes the toggle, panel removal and restore logic hard to read and compare across curves. I want every curve to share one clear pair of names, an unselected "Common" state and a "Selected" state, with no change in behaviour.

This control flips data.CurrentStatus between DataFormat.Status.NotSelected and DataFormat.Status.BeSelected. The click handler calls BeSelected() when the status is NotSelected. When it is BeSelected, the handler resets the status and restores commonBrush and lineBrush. RemovePanel sets NotSelected, BeSelected() sets BeSelected, and the restore path re-runs BeSelected() only for a saved BeSelected status. The sibling controls do the same dance, but each uses a different member name for the same two states. The name BeSelected also clashes with the method of the same name, which makes this file especially confusing. I am settling on Common and Selected everywhere. I am not adding per-control aliases, because one vocabulary is the whole point. The mapping is a straight rename: the unselected state becomes Common and the selected state becomes Selected, so no branch changes meaning.

The enum declaration itself has to change to match. Every reference has to follow, including this file's click switch, RemovePanel, BeSelected() and the restore check. The same goes for the other curve controls, and for one file that imports Curve and probably no longer needs it. If statuses are persisted by name in saved XML, older saves may still hold the old names, and that needs a look. A test should check that a click toggles between the two states, that RemovePanel leaves the status at Common, and that a restored Selected curve calls BeSelected again.